The type classes such as JavaFallbackMode carry noise that makes simple code hard to read: needless (object) casts on arguments that already convert implicitly, and a clone override that stores its result in a temporary only to return it. Clean this up across the types package without changing behaviour.

In JavaFallbackMode, the constructor registers itself with ALL_INSTANCES.add((object) this). fromString walks the list and calls StringImpl.equals(mode.configString, (object) str). MemberwiseClone calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named copy and returns it. A string or a class instance converts to object implicitly, so each cast adds nothing for the compiler. The temporary only repeats the return value. The fix is to drop the casts and return base.MemberwiseClone() directly. I keep the ObjectImpl.clone(this) call in front of it, since that call probably does the Java-style clone check and removing it could change behaviour.

Overload choice is the one real risk. If StringImpl.equals, equalsIgnoreCase or add had an overload taking string, removing the cast could bind to a different method. That still needs checking. The same pattern appears in ProductType, LayoutMode, ResourceLocation, LayoutType, InstallCaptionState, ReconnectOption, UserInterfaceBranding and the other types, so they should all change together. Tests should confirm that fromString matching is unchanged, with JavaFallbackMode comparing exactly and the others ignoring case. They should also confirm that null or unknown text still gives null, and that a clone is still a distinct copy.